The fisheries-guard offence records (Rybářská stráž > Záznamy přestupků) have no automated coverage. Nothing checks the path a guard actually takes: add an offence, pick the offender from the member identification dialog by double-clicking his row, save, close the window and answer the "save changes?" prompt, then reopen the records and print the offence report (710). The test should confirm that the right member ID ends up stored with the offence and that the printed report row is correct. A row saved in the same session keeps its temporary ID, and the print must still work with it.

The test class already has helpers I can lean on. NaUI runs code on the UI thread, Dialogy answers message boxes in sequence and records their texts, Napis types into text boxes, Zpracuj pumps pending work, and DataStraze gives a data source for the guard data. Tabulka queries that data and RadkySestavy reads the rows of the current report. There is no helper yet that opens the offence records the way the menu does, which is through FiltrPrestupku and its Button4. I want a small shared function that shows the filter, clicks Button4, lets the form load, and returns the ZaznamyPrestupku instance. Then both the first edit and the later reopen for printing go through the real entry point.

The hard step is the member pick. Button1 opens IdentifikaceClena, and the selection is handled in CleniDataGridView_CellContentDoubleClick, which is not public. A double-click cannot be simulated on a DataGridView without a real message loop, so I set CurrentCell to row 1, column 0 and invoke the handler by reflection with matching DataGridViewCellEventArgs. The handler probably writes the ID into okno.IDClenaLabel1. A label does not push its binding back on its own, so I call WriteValue on its first binding before saving. Otherwise IDClena might be saved empty and the test would be checking nothing.

After the save I close the window. I expect the save confirmation "Data uložena..." and then the close-time prompt "Byly provedeny změny v datatech. Mám změny uložit?" (its spelling is kept as the app shows it). I answer them OK and No. That prompt still appears after a save, which suggests the dataset stays marked dirty, so pinning both messages documents that. The saved row should read 4521, Jan Novák, 12.05.2014 0:00:00, lov bez povolenky. That assumes row 1 of the member grid is member 4521 in the test data, which is worth confirming.

Printing runs under a fresh Dialogy that expects no prompts. I reopen the records through the filter and click TiskToolStripMenuItem. TiskoveSestavy's viewer should hold a CRPrestupek, and the report should produce exactly one row with record ID 1 and the member data. This covers the case where the row was saved in the same session with a temporary ID: the print must find it rather than fail or come out empty. No dialogs should appear at all during the print.